The question panel code has several misspelled or unclear names: the field holding the total question count, the private method that shows the answer tip, the local holding the selected answer digits in submitAnswer, and the accumulator in getAnswerTitle. They make the code harder to read and to search, and they hide what each value means. I want these names corrected and made descriptive, with no change to behaviour. The progress label, multi-select validation, saved answers and answer letters should all work exactly as they do now.

The panel keeps the question number in currentNum and the total in a field spelled totlaNum. Both the constructor and setBean take a parameter already spelled totalNum and copy it into the misspelled field. dataQuest then builds label1's text from currentNum, "/", the total, two spaces and the bean's Title. The private method that hides answer_panel and shows answer_panel1 is called showAnswerTib, though it shows an answer tip. submitAnswer keeps the getValues result in selecvalues. getAnswerTitle builds its letter string in a local named answerks, which says nothing about its contents.

None of this is a bug. The names are typos or unclear, and that makes searching for the total count or the tip logic harder than it needs to be. The cleanest fix is to rename each to what it means: totalNum, showAnswerTip, selectValues and answerTitle. I rename only, and leave the logic alone.

The field rename needs one check. Once the field is called totalNum, it has the same name as the parameters in the constructor and setBean. Both already assign through this.totalNum, so the parameter still goes to the field and not back into itself. dataQuest also reads this.totalNum, and it has no such parameter, so it resolves to the field either way. I keep the this. qualifier in those assignments because without it the parameter would assign to itself.

showAnswerTib is private. It is called in two places: the else branch after a question is answered, where it gets selectAnswer, and submitAnswer. Both calls must change along with the declaration. Since it is private, no other class should call it directly. Still, I want to search the project for the old spelling in case of a designer partial or any use by name as a string. The same search covers totlaNum, which is also private. The two locals live inside one method each, so they cannot be seen from outside.

In submitAnswer the selected digits are used in five places. They are checked for length when Type is 3 (fewer than two digits shows the "多选题最少选两项" message and returns). They are passed to the tip. They are compared with bean.V to decide whether "0" or the digits are saved through QuestDataUtils.setAskQuests. They are compared with bean.V again to pass 1 or -1 to the parent KaoshiPanel's setTab. Every one of these must use the new name, and none of the comparisons or values should change. The same applies in getAnswerTitle. Its switch maps digits 1 to 4 to A to D, silently drops other digits, and int.Parse still throws on non-digits. Only the accumulator's name changes there.

Mostly the compiler verifies this. A successful build shows that no reference to an old name is left. For behaviour, a test should pin down a few things. The label still shows the current and total numbers, and the total comes from whichever of the constructor or setBean was used last. A multi-select answer with a single digit still gets the message and saves nothing. A correct answer still saves "0" and passes 1 to setTab. getAnswerTitle of "13" still returns "AC".